CheckDewarpEnableCamera keeps its result in a local named `flag`, so a reader has to follow the loop to learn what it means. The local should have a name that says it records whether the key names a dewarp-capable camera. The method's behaviour must not change.

Today CheckDewarpEnableCamera starts a bool `flag` at false. It walks the DewarpEnableCamera names, sets `flag` to true at the first name that `key.Contains` finds, breaks, and returns the local. The logic is fine. The trouble is the name: `flag` says nothing, while the doc comment speaks of a camera that can be corrected. The same vague-name cleanup is under way elsewhere, where `num` and `array` locals become names that say what they hold. So I rename the local to `isDewarpEnabled`, which matches the method's true/false contract.

I could drop the local and return true straight from inside the loop. That would also be correct, but it changes the shape of the code. A pure rename keeps the review trivial. Nothing outside the method uses the local, so no other code has to change. Any existing test should still hold. A test should pin down that a key containing a listed name returns true and an unrelated key returns false.